Switching between the listing sub-tabs (the pick-buy and pick-sell trading pages) does not reliably activate the page just selected. When a tab is selected, its page should always be found and its trading function loaded, and the previous one unloaded, so the active page shows live data. Today the lookup can come back empty or fail, depending on timing.

Each sub-tab of listingPages is a TabItem whose Content is a Frame, and the Frame's Content is set to a freshly created Page. LoadListingPage, which runs at startup and on every SelectionChanged from listingPages, unloads listingCurrent and then reads the Page back out of the selected tab's Frame.Content. It casts that to Page, takes the DataContext as ITradeFunc and calls LoadPage. The trouble is that setting Frame.Content queues a navigation instead of completing it, so Frame.Content is probably still null when LoadListingPage runs early, above all for the first tab right after setup. In that case the Page cast gives null and reading DataContext throws, or nothing gets loaded.

Handling the Frame's navigation events would work but makes loading asynchronous and adds ordering issues. The simpler fix is to keep the Page object itself in the TabItem's Tag when the tabs are built, and have LoadListingPage read it from there. The Frame keeps receiving the same instance, so it still displays the page. The existing null check on the DataContext cast still covers pages that do not implement ITradeFunc. A test should select the first tab right after construction and confirm that LoadPage is called on its ITradeFunc. It should also confirm that switching tabs calls UnLoadPage on the old one.